Tidy up MainForm's authentication settings code and nearby code so it reads clearly and behaves exactly as before. Some comments carry release-version stamps that will go stale, and there is a needless temporary list before a return. Related MainForm code has misleading local names and a long-context threshold of 6000 written out in more than one place. Readers should be able to trust the names and comments.

In the method that builds the authentication settings, the rows go into a local list named rows, and the very next statement returns it. That local adds nothing, so I will return the collection directly. One comment in the rows starts with "2.2.0:", and so does the comment on AuthenticationClicked. A release stamp in a comment says when something was written, not what it does, and it ages badly. I will drop the prefix and keep the sentences. The SettingRow entries, their text, and their Enabled and Tip logic stay as they are.

This is part of a wider naming pass over MainForm. In the rail code, widths holds one width. The flag meaning "the context is over the long threshold" is called changed, the undo flag is called editable, and the group list is called ghosts. The 6000-character threshold is also written out in both the rail and the page that describes the context, so the two can drift apart. I will give it one shared definition. None of this should change behaviour. The auth rows, the rail width switch and the "long" badge should stay the same, and a test built around the 6000-character boundary should pass before and after.